Choosing Close from the tray icon's menu does not quit the program: the main window's closing handler cancels every close, so the main form hangs on. The File menu's Close should still only hide the main window. The tray's Close should end the program completely.

Today MainForm's FormClosing2 handles Closing and always sets e.Cancel and hides the form. That is deliberate, because every Me.Close in the class should keep menus and state alive. But when the tray's Close calls Application.Exit, the same handler cancels that too, so the main form is neither closed nor disposed. I could add a shared "really quitting" flag that the tray sets before exiting. Checking the close reason is simpler. I switch the handler to FormClosing so the args are FormClosingEventArgs, and I return early when CloseReason is ApplicationExitCall. Every other reason keeps the hide-and-cancel path, including UserClosing from the title bar. The balloon logic for idioma 0 and 1 stays on that path.

The test should check both sides. After FecharToolStripMenuItem on MainForm, the form must be hidden and not disposed. After the same-named item on InvComeço, the main form must be disposed and Application.OpenForms must be empty.